In the paste logic of the editor tool, the counter of features skipped for lying outside the edit area is named as if it counted what remains after deletions. A comment has to correct that misleading name. The variable should be named for what it actually counts, so the M116, M117 and M118 warnings are easy to read and maintain. Paste behaviour should not change.

Right now the method sets totalCount to the number of features across all lists. When CurrentProject.EditArea is set, it removes every feature that IsFeatureInsideEditArea rejects and increments totalAfterDeletedCount for each one. So that variable holds the number of features outside the edit area, not a count of what is left after deleting. The comment above the declaration says exactly this, which shows the name itself is wrong. The same counter is then compared to totalCount to decide on the M116 prompt. It is tested together with deletedCount for M118, and on its own in the final else-if for M117. With the wrong name, each of those conditions reads as if it were about survivors, which makes them hard to check.

I'll rename it to outsideEditAreaCount everywhere it appears: the declaration, the increment in the removal loop, the equality check against totalCount, and the two warning conditions. Then I'll drop the correcting comment, since it is no longer needed. Every comparison and message stays exactly as it is, so this is a pure rename. The variable is local, so nothing outside the method depends on it. Existing paste tests should keep passing unchanged. A test that pastes a mix of inside and outside features and expects M117, and one that pastes only outside features and expects M116, would confirm nothing shifted.